On cash documents, the address printed for the employee or contractor on a cash line is wrong or missing. It should be the person's own current address of type '1', meaning their most recent one by d_od. Today the address is often blank, and sometimes it belongs to someone else entirely. The same fault shows up in every cash-document report that prints this address, for both the "K" and "Z" branches. Printed documents must carry the right person's address.

The address subquery has two faults. First, it takes the single newest type-'1' row from the whole of ka_adresy, with no filter on the person. Second, it joins that one row on poz.id = a.id_ka_perso, which compares the cash line id with a person id. In practice the join almost never matches and the address fields come back null. When it does match, it is only because the two ids happen to be equal, so the address shown belongs to whoever owns the newest address in the table.

My fix is to join ka_adresy a on a.id equal to a correlated scalar subquery. That subquery picks adr.id for rodzaj='1' and adr.id_ka_perso = kontr.id, ordered by d_od DESC, limit 1. This keeps "newest address per person" inside the join and needs no window functions or grouping. The columns the outer select reads from a still come from ka_adresy.

If a person has no type-'1' address, the subquery returns null, the left join matches nothing, and the line still prints with empty address fields. If two addresses share the same d_od, the pick between them is arbitrary.

The same query text appears in both branches here and in the SR01-based report. Other cash reports probably carry it too and need the same fix. I also need to update the comment above the query.

A test should cover three things:
- Several persons with type-'1' addresses at different dates, checking that each line gets its own person's newest one.
- A person with no address.
- A cash line whose id equals some unrelated person's id, which the old query would wrongly match.